The closed state of the in-game pause screen throws NotImplementedException in every method, so a level with that screen cannot run. While the screen is closed the game should keep playing, and the pad's pause combination should pause it and open the screen.

Right now all four FSMState methods of InGameScreenClosedState throw. Since the new level scenes build the HUD and in-game screens, the state machine will enter this state and crash. On Enter I show the menu screen for InGameScreen.State.Closed. If the screen was opened, I also put the pad back into game mode, so closing the pause menu returns input to the game. Doing that only when IsOpened is true avoids touching the pad mode when the level first starts. In Execute I open the screen only when the pad is in GAMEMODE and GetPauseMenuActivation is set. Then I switch the pad to UI mode, call Globals.game.PauseGame, mark the screen opened and show the window.

Exit and OnEvent have nothing to do in this state, so they become empty rather than throwing. I still need to check that the open state unpauses the game and leaves the opened flag set, so that Enter here restores game mode. A test should pin down three things: pressing pause in game mode opens and pauses; the same input in UI mode is ignored; and re-entering the closed state after opening restores game mode.